Calling CopyMultiple or MoveMultiple through the typed Redemption interfaces does not reach the real methods. The call lands on the wrong COM slot, so messages are not copied or moved to the target folder, or the call fails. Early-bound callers need both methods to reach the right native slots, the same as late-bound calls by name do. Members that come after them, such as Restore, must keep working.

For COM interop, the order in which members are declared in the interface sets their vtable slots. DispId does not. CopyMultiple and MoveMultiple carry DispIds 1610743834 and 1610743835, which in hex are 0x6002001a and 0x6002001b. That puts them right after Placeholder6 at 1610743833 (0x60020019). Yet both are declared before the hidden placeholder block. The placeholders' own comment already says they exist to keep CopyMultiple and Restore at the correct offsets, and they can only do that if CopyMultiple and MoveMultiple come after them. As things stand, an early-bound call to CopyMultiple probably dispatches into a placeholder slot. Dispatch by DispId is unaffected, so only vtable callers see the bug.

The fix is to move both declarations, with their attributes and comments unchanged, to just after Placeholder6 and before Restore. I could change DispIds or add more placeholders instead, but the DispIds already match the type library. Only the order is wrong. The base interface declares the same members with the same mistake, so I reorder it the same way. If the two orders differ, the `new` redeclarations hide members whose slots do not match. Other declarations of these interfaces probably need the same check. A test should make early-bound CopyMultiple and MoveMultiple calls and check that the messages reach the target RDOFolder. It should also confirm that Restore still works, and check by reflection that declaration order rises with DispId.